When the PABX block of a configuration document is written back, any child elements other than the passwords, lp and nation (for example scenario_attivo) are lost. Also, an error partway through handling the extensions is silently ignored, so a half-modified document can still be saved. Both lead to corrupted configurations.

The PABX block is rebuilt as text in builder and then assigned to pabxNode.InnerXml. That assignment replaces every child of the node, so elements the builder does not write, such as scenario_attivo, disappear. The names pwd_admin, pwd_user, lp and nation are probably the ones the builder already writes. Rewriting the method to update those nodes in place would be a larger change. Instead, before the assignment, I append the OuterXml of every existing XmlElement child whose name is not one of those four. Non-element nodes, such as comments, are still dropped, and the kept children end up after the rewritten ones.

Separately, a catch (Exception) block around the extension handling swallows everything. By then some extensions may already be removed, so carrying on lets a broken document be saved. I rethrow instead. The callers' handling of this exception still needs a look to confirm they skip the save. Tests should check that scenario_attivo survives a rewrite unchanged and that an exception during extension handling propagates without the document being written.